In SetAwardItems, the scale passed to CreateAwardItem for each reward sits in a local called simply num. That reads like a count or an amount rather than a display scale, so anyone touching the reward layout has to trace the value to learn what it is for. Please give it a name that says what it means, with no change to what players see.

Today SetAwardItems sets a float num to 1.2f at the top and passes it to CreateAwardItem as the scale argument in both the current-reward and unlock-reward branches of the ShowType switch. The value is never read as a number of anything. Similar generic locals are being renamed by meaning elsewhere: leftSeconds for countdowns, bonusCount and decorateCount for lengths. So this one should become scale, to match what CreateAwardItem does with it. I keep it as a local instead of lifting it into a class constant. It is only used inside this method, and a field would widen the change beyond a name fix.

Behaviour must stay the same. The value stays 1.2f, each switch case still clears its content rect, loops m_RewardNumToItemIdDic, looks up the type in m_RewardNumToTypeDic, and then activates the rect. Both call sites have to use the new name or the method won't compile, and that is the only real risk. A test, if any, would just confirm that items in both Rect_CurRewardContent and Rect_UnLockRewardContent are still created at scale 1.2.